When the page settings XML path is given as a bare file name, with no folder, initializing page settings throws, because the file watcher cannot be built for an empty folder. Such a name should resolve to the working folder. The watcher should also be released when a page goes away or settings are re-initialized, so old watchers stop firing and leaking.

Today the initialize method builds the FileSystemWatcher from Path.GetDirectoryName(_xmlFilePath). For a bare name like "HMI_PageSettings.xml" that returns an empty string, and the watcher constructor rejects it. The existing comment even names this limitation. I'll resolve the path with Path.GetFullPath first, so the directory becomes the current working folder. The Filter can stay as Path.GetFileName of the original path, since that gives the same name either way. I prefer this over special-casing an empty directory, because a relative path with a folder part is then handled the same way. Whether LoadSettings reads a bare name relative to the working folder still needs a look.

The watcher is never disposed now. Calling initialize twice orphans the first one, and a page that is torn down keeps its watcher alive. So I'll dispose any existing watcher before creating a new one, make PageSettings IDisposable, and have DynamicPage's teardown call Dispose. A test should set the current directory to a temp folder holding a copy of the settings file, initialize with just the file name, and check that a known value such as BackgroundColor was read.